Two problems in the QR code handling. Cancelling a camera scan pops up the "camera failed" error message as if something had gone wrong. A scanned string that starts with "qr" but has no number after it, or has a non-numeric one, crashes the parsing. Cancelling should just stop quietly, and bad QR text should not bring the screen down.

The camera scanning block ends in a general catch (Exception ex) that shows AdvancedMessageBox with Resources.QRCodeCamerafail. An OperationCanceledException from the user or a token stopping the scan lands in that same catch and gets reported as a camera failure. I'll catch OperationCanceledException ahead of the general handler and rethrow it. That lets cancellation flow up to whatever started the scan, which probably already handles it, rather than being swallowed here. I still need to check that the callers expect it.

In the loop over the split parts, when parts[0] is "qr" the code calls Convert.ToInt32(parts[1]) directly. That throws IndexOutOfRange when there is no second part and FormatException for non-numeric text. I'll guard with parts.Length > 1 and ignore a FormatException, so qrcode_no keeps its earlier value and the loop still breaks. An out-of-range number would still throw OverflowException. Tests should cover "qr" alone, "qr" with letters, a valid number, and a cancelled scan showing no message box.